Cancelling an attendance download does nothing until the whole batch has run. The POP3 download loop and the database pass over stored emails keep going to the end. An error in the database pass can also leave the reader, the connection and the wait cursor open. Also, the progress display stays stuck when there were no messages to download but processing has finished. Cancelling should stop work promptly and always clean up.

Right now the loop over messages runs from 1 to intCelkemZpravKeStazeni and calls Pop3Client.GetMessage every time, no matter what. The while loop over filterReader also reads every row. So bolStazeniDochazkyStornovano, the flag set when the user cancels, is never checked in either loop. I'll add the flag to both loop conditions. In the reader loop I'll check the flag before Read() so a cancelled run doesn't pull another row. The message loop will stop before fetching the next message, and the message already being processed still finishes, so no half-done work is left behind. After either loop the method goes on to reset its global "processing" state as it does now.

Once cancel can end the reader loop early, and since any exception already skips the cleanup, I'll wrap the loop in try/finally. The finally closes filterReader and sqlconnectionOrgSelect and puts the cursor back to Cursors.Default. In the progress update, the early return when intCelkemZpravKeStazeni is 0 exists because the progress bar can't use a 0 maximum. That return also blocks the final "all processed" update, so I'll let it through when bolVsechnyMailyZpracovany is set. I need to check how that case handles a 0 maximum. Tests should cover: cancelling mid-download stops further GetMessage calls, cancelling mid-read closes the reader and connection, an exception still restores the cursor, and a run with no messages still shows completion.